The FlexCard firmware update view model is hard to read and search. The injected dialog service is misspelled "dialgoService", and the method that refreshes the card's additional device info is spelled "GetAdditonal…". Several locals have vague names such as "validActivationMeaintained", "validFwSelectedScheme" and "…_new" or "…_result" suffixes. Two slot-bound fields are never used, and some locals only copy another value. The FlexDevice firmware view model has the same misspelled parameter. Please tidy these names and remove the dead code without changing any behaviour, dialog text or command enablement.

Right now `FlexCardFirmwareUpdateViewModel` stores its dialog service in a field named `dialgoService`, and the constructor parameter has the same spelling. Every call to `ShowMessageBox` goes through that misspelled name. The refresh helper is `GetAdditonalDeviceInfoFromDevice`. It is called in the activation command, in the initial load and after a write. The can-execute observables are named `validActivationMeaintained` and `validFwSelectedScheme`. The message locals pair `messageDuringReset` with `messageDuringReset_new`, and the chosen text is put into `MessageForActivationBox_new` or `confirmationMessageAfterFlash_result`. None of these names says what the value is for, and the typos make a text search fail.

I will rename everything to say its purpose. The field and parameter become `dialogService` and the helper becomes `GetAdditionalDeviceInfoFromDevice`. The observables become `canActivate` and `isFirmwareSelected`. The "_new" message variants become `messageAfterReinsert` and `confirmationMessageAfterReinsert`, because the text in them asks the user to reinsert the FlexCard. The selected text becomes `activationMessage` or `confirmationMessage`. The check `DeviceType == 9` stays exactly as it is, so the same string reaches the same dialog. The rule that the selected slot must be inactive, non-empty and have a `SlotId` above zero also stays exactly as it is.

There is also dead or redundant code. `minFwfSlotValue` and `maxFwfSlotValue` look unused, because `MaximumSlot` reads from `maximumSlotHelper`. Removing both fields and rebuilding will confirm that nothing references them. Inside the helper, the result of `GetAdditionalInfo` goes into one local and is then cast into a second local before it is assigned. I can assign the `as IFlexCardAdditionalDeviceInfo` result directly. A non-matching result still becomes null, and the earlier clear to null still forces a change notification. The initial-load command stores the helper's return value and assigns it to `CurrentAdditionalDeviceInfo`. The helper has already assigned that property, so a single direct assignment of the awaited result gives the same outcome. In the file-loading method, `file` is only a copy of `fileName`, so I use `fileName` directly.

I am choosing pure renames over restructuring. The activation path calls the refresh helper twice in a row, and the device-type branching is duplicated. I am leaving both alone because this task is meant to carry no behaviour change, and folding those in would make the review harder.

`FlexDeviceFirmwareUpdateViewModel` has the same `dialgoService` constructor parameter and needs the same rename at its one use. Its `LoadFile`-style method also copies `fileName` into `localName` and uses `localName` for the open, the target path and `Filename`. Those uses all switch to `fileName`. Renaming constructor parameters only affects callers that pass named arguments, so I still need to check how both view models are constructed, probably in the dialog or page that hosts them. A grep for "dialgoService" and "Additonal" across the solution should come back empty afterwards.

No new behaviour needs tests, but existing or new tests should lock in a few things. `ActivateSelectedImage` should be disabled for active, empty or slot-0 selections. `WriteFirmwareToHardware` should be disabled while `SelectedFwfFirmware` is null. The correct message should be chosen for device type 9 compared with other types. A non-FlexCard additional-info result should leave `CurrentAdditionalDeviceInfo` null. Loading a file should still filter images by `DeviceId` against `DeviceType`. For the FlexDevice view model, a file with no target path should set `Location` to empty and still keep the chosen `Filename`.